Starting the launcher for most server kinds leaves them without their data. Union, Account and Game get only part of their data objects, and World, Rank, Friend, Arena, Mail, Realmlist and HttpProxy get none of theirs. Code that looks a data object up by name, such as "RoleCacheInfoSvc", "RankServerData" or "PeakArenaData", finds nothing after startup. Each server kind should start with the full set of data objects it depends on. Rank and Friend should also pick up their optional config file when one is present. Tests should guard this per kind.

The startup switch in Program builds the data objects for each server kind. Today the Union branch returns only the union server data. Account returns only a PlayerTable, and Game returns only BattleServerVersionData. World, Rank, Friend, Arena, Mail, Realmlist and HttpProxy have no branch at all. Those kinds start, but whatever is later fetched through ClassFactory.GetDataObjForName is missing. That covers the union and union-role tables, the account tables and caches, the exchange-code cache, the role cache, the rank data, the friend cache and the arena data. The need is plain: every kind should hand back the full list of objects it relies on.

I'll extend the existing switch rather than add a separate registry, because the switch already does the right thing for Union. It builds the server data with m_app and m_packetSender set and reloads an optional config through ServerConfigMgr when the file exists. Rank and Friend follow the same pattern with their own config types. Their top-level server data object should get app and sender for the other kinds too, as Union's does. World also needs its role-cache struct pool in place before RoleCacheInfoSvc is used. I'll set the handle only when it is empty (??=) so that starting twice, as the tests do, doesn't swap out a cache that is already in use. I still need to check whether other pools in that manager need the same treatment.

The guarding test is a Theory over the kinds. It runs Program.Main with the kind and a fresh directory, expects 0, and checks that a named object reports the expected ServerDataType. AccountTable is expected to report zero, cast from the enum, which I should confirm is its real value rather than a placeholder. FriendInfoCache is expected to report DataType_GameList. That looks odd, but it is what the object reports, so the test pins it as is.

Beyond registration, I want a few behaviour tests that only make sense once these objects are reachable after startup. For unions, the load count should add per realm, and an untouched realm should read 0. With MaxUnionNumOneReal at 1000, InitMaxUnionId for realm 3 should start at 3001 and keep a stored 3500. A SetMaxUnionId of 4200 should put the entry back to 3001. A union marked IsUseless should be hidden unless asked for explicitly, and a missing id should stay null either way. For UnionRoleTable, a lookup should find role 42 and return null for 43.

For rank data, the lookup should go by realm, then rank id. A miss on either should return false and leave the out value null. In StructMemoryCache, a slot whose Uid is zero should count as null, and a cache of size 1 should hand back a null struct once it is full. In the world role cache, an entry added by uid should carry ServerStartTime as its last access time. Removing it should succeed once, clear m_selfIDMap, and fail the second time. For Friend, a config written into the start directory should be read, which suggests configFile lives there, and a RemoteFriendOneStruct with Uid 0 should be null. For an arena realm, setting m_beginTime should put the begin time 600 seconds before m_endTime and set m_lastDailyAwardTime from m_rankAwardTime.

One existing test also needs tightening. AccountSessionsAreSyncedByARuntimeIdOfTheirOwn compares two PlayerSession instances. That would still pass if runtime ids were only unique within one type. I'll make the second object an AccountInfoOnAccountServer, so the test shows that different sync types don't share ids, while keeping the check that one object's id is stable.